When someone adds a custom tab to the projects feed, the new tab has no sensible default position or name. It should go after every tab already stored in the profile. Its name should be "New Tab", or "New Tab (n)" when an open tab already uses that name, so adding several tabs never gives duplicate names.

The local profile class holds DialogProfile, with its TabProfiles, and the set of ActiveTabs. For a new tab, the order should be one past the highest TabOrder among the stored tab profiles. When the profile is null or has no tab profiles, I use DefaultIfEmpty(0) and fall back to 0, so the first tab gets 1 instead of throwing on Max over an empty sequence. Putting this in the profile class keeps callers from each repeating the calculation.

For the name, I gather the names of the open tabs, skipping null tabs, null settings and null names, into a case-insensitive set. Then I count up from 2 until the name is free. That way "new tab" also counts as taken. The name is checked against open tabs only, not against stored profiles. Tests should cover an empty or null profile giving order 1, a gap in numbering being reused, and names that differ only in case.